Across the login-scene input checks, the regex result is held in variables with vague names like temp or flag. Readers must look back to see what the boolean means. Give it one descriptive name everywhere, with no change in behaviour.

In this file, the username check and pwdFun each build a Regex for "^[A-Za-z0-9]+$" and store IsMatch in a local called temp. The code then branches on !temp to set userOk or pwdOk false and show the red warning. The name says nothing about what the boolean is. Sibling login-scene classes use temp or flag for the same thing, so I'm renaming the local to matched here and in those files for one reading.

This is a rename only. The length bounds stay as they are: 6 to 20 for the name and 6 to 12 for the password here, and 6 to 16 elsewhere. The messages and regexes also stay untouched. I could fold the local away and call IsMatch inline, but a named boolean reads better next to the length checks. Both variables are method-local, so nothing else can break. Existing behaviour tests should pass unchanged, which is the point: valid and invalid inputs get the same outcomes and messages as before.